When the audio engine reports a new audio input, the preset window can misbehave. The report may arrive off the UI thread, where the combo boxes cannot be touched. Re-selecting the current input after a reload also looks like a user preset change. Separately, picking another preset for the input already active is never sent, because the input itself has not changed. Both windows need fixing.

Today SetAPIValue handles an AudioInput report by reloading presets with LoadPresets and then calling SetSelectedDevice. That runs on whatever thread the engine reports from, but listDevices and the preset combo boxes belong to the UI thread. So when the report arrives off the UI thread, the method should marshal itself onto the Dispatcher and return. Calling it again through Dispatcher.Invoke keeps one code path. The wait is probably harmless, but it still needs a look for any case where the engine blocks on the UI thread. LoadPresets sets m_bIsWindowLoadComplete to true again. The selection that follows then fires the handlers as if the user had chosen a preset. So I lower the flag around SetSelectedDevice and raise it afterwards.

On the send side, the check only compares GetAudioInput() with m_ValueParms.Value. Choosing a different preset for the same input leaves those equal, so the pending choice is dropped and counted as sent. I also send when m_ValueParms.IsChanged is set. The other window has the same check and the same SetAPIValue path, so it gets the same fixes. A test should pin down three things. A report from a worker thread ends up updating the UI. A reported input selects its row without marking a preset change. A same-input preset change still calls SendLastAudioInput.